The bowling score tests carry two whole-game cases, a perfect game and a game of all spares, that are to go as part of trimming several test files back to a smaller core set. The frame-level scoring tests that remain must stay in place and keep passing.

Right now the file has two whole-game tests. PerfectGameScores300AndEndsAfterTwelveStrikes uses Rolled to check that eleven strikes leave IsGameComplete false, that twelve make it true, and that Score() sums to 300. AllSparesScore150WithOneBonusBall rolls 21 fives and expects a complete game with every frame scoring 15. Other test files are being cut back in the same sweep (the billiards replay test, the Facebook payment and friends tests, some hotel service round-trips). So the aim here is to narrow scope, not to fix a fault in scoring. I take out just these two tests and leave the frame-level tests, such as TenPinsAfterAGutterBallAreASpare, exactly as they are.

The cost is that tenth-frame bonus handling and end-of-game detection lose their direct coverage. I should check whether any remaining test still reaches IsGameComplete or the bonus balls. I also need to check whether the Linq import is still used elsewhere in the file, since the all-spares test used Enumerable.Repeat. Nothing else should need to change.